When a floating fault icon is re-triggered while its fade-out is still running, the old animation keeps going. It then shuts the icon down or leaves it half-faded, even though it was just reset. A restart should cleanly cancel any in-flight fade and move so the icon shows fully again.

Right now the reset path checks `isTweening` and calls `tween?.Kill()`, then fades `icon` back to 1 and zeroes its local position. But neither the delayed coroutine nor `TweenStart` ever assigns the move tween to `tween`, so the kill does nothing. The `DOLocalMoveY` keeps running, and its completion callback sets `isTweening` to false and calls `Shutdown()` on an icon that was just restarted. The separate `DOFade(0, 0.3f)` on the icon is also never stopped, so it can fight the instant fade back to 1.

I'll store the move tween in `tween` in both places and attach the callback through `OnComplete(...)` so the returned tween can be kept. In the reset branch I'll add `icon.DOKill()` to stop the fade. Killing a tween doesn't fire its complete callback by default, so the stale `Shutdown()` should no longer run. A test should re-trigger mid-fade and check that the icon ends fully opaque at zero local position and isn't shut down when the old tween would have finished.